The medal exchange entry stacks duplicate equipment cells when it is set up more than once. Each Setup call adds new cells under each anchor without removing the old ones. A refresh should show exactly one cell per anchor, so the display stays correct and instances don't pile up.

Right now Setup fills the labels, loads the SimGachaMedalExchangeCell prefab through SimResourceManager.GetPrefab, and instantiates a cell under each transform in _trsCells, storing it in _cells. The existing comment already admits the problem: earlier cells are never destroyed. The array slot is overwritten, so the old cell becomes orphaned but stays in the hierarchy. Re-running Setup on a pooled or refreshed entry therefore shows stacked cells and leaks GameObjects.

The smallest fix is to walk _cells in Setup, after the labels are filled and before the prefab is loaded, destroy any existing cell's GameObject, and null the slot. I'm not switching to reusing the existing cells and calling Setup on them, because the current flow always creates a fresh instance, and keeping that avoids assumptions about the cell's internal state. The null check covers the first call, when slots are empty. Destroy is deferred to the end of the frame, which is fine because the new cells go in as separate instances. A test should call Setup twice and check that each anchor ends with exactly one child cell.